Every grid and lookup loader in the mdGrid and mdAccount modules turns an ADO Recordset into a DataTable through its own OleDbDataAdapter and the Fill overload that accepts a recordset object. I want all of these loads to depend on one shared project-level fill routine instead. The row counts they return, the appending of rows to the table, and the closing of the recordset afterwards must not change.

Today each loader creates an OleDbDataAdapter (named adapter, dA, da, adp, adpBook, adap or adapt) and calls Fill(dTable, rst), passing the open ADO Recordset as the source object. In this file that happens in the query-based grid loader, in GridDataBound (which then closes the caller's recordset), and in the qr_accountdisplaygroup lookup, where the columns are populated and captions are set by position. The same pattern recurs in several other modules. I want the conversion to live in one place, so I plan to call ADODB.Fill(table, recordset) everywhere rather than patch each adapter call separately. That helper has to keep the adapter's contract, and I still need to check that it does: return the number of rows added, append to rows already in the table, and leave the column names and order unchanged so that position-based captions like lue.Columns(0) still line up.

The surrounding control flow stays as it is. Callers keep their own initial values (0, -1), their early exit when the open fails, and their rst.Close() calls. The local adapter declarations are now unused. I will probably leave them for now and remove them later. A test should check that filling a non-empty table appends rows, that the returned count matches the number of rows added, and that a lookup fill exposes at least two columns in the expected order.